In the super spring panel, ending an edit with any of the three fields empty or not a number throws an exception. The sliders are then left partly updated. Bad or empty text should keep that slider's current value, and the edit should finish cleanly.

OnInputFieldEndEdit reparses all three fields with float.Parse every time any one field ends an edit. If a field is blank, the parse throws. Depending on which field failed, the sliders before it are already set and the ones after are not. OnSliderValueChange is then never called, so the text is never refreshed. I will parse each field with TryParse into a local. On failure I fall back to that slider's current value, and only then assign all three sliders. That keeps the assignments together rather than interleaving them with parsing. I don't want to skip the bad field, because the refresh in OnSliderValueChange should still write a sane value back into it.

The existing SuperSpringPanel test already sets bounce height and move speed. I'll add a step that empties resetDelayInputField before the screenshot. The test should assert that the output shows resetDelayInputField holding its slider value, 0.00, that the clamped moveSpeed of 30 still holds, and that no "Exception" appears.